The UI tests for the host matching rules view drive it by calling its action methods directly: TestCompliance, RepairCompliance, ApplyImage, NavigateToHost and ApplyHostProfile. That skips the buttons and the row double-click a user actually uses. A broken button wiring would still pass. The tests should act the way a user does, by pressing the view's buttons and double-clicking a host row, so they cover the real event path. Some tests that only repeat coverage found elsewhere should be dropped from these files, so the suite stays focused.

Right now the test helper `Act` takes an `Action<ucEsxHostMatchingRules>`. It selects the requested hosts in `view.Grid` by the `_colName` column, then invokes the delegate. Each step of the long scenario passes a lambda that calls a method on the view: `v.TestCompliance()`, `v.RepairCompliance()`, `v.ApplyImage()`, `v.NavigateToHost()`, `v.ApplyHostProfile()`. That tests the methods. It does not test that the buttons or the double-click are hooked up to them. A renamed handler or a lost `Click` subscription would go unnoticed. It also keeps those methods reachable only so the tests can call them.

I'll replace `Act` with `Press(view, button, hosts)`. It does the same selection inside `Ui.Run` and then calls `Ui.Press(view, button)`. The other rules-view tests are to use that helper too, with names like `_btnNew`, `_btnEdit` and `_btnActivate`. The buttons here would be `_btnTest`, `_btnRepair`, `_btnApplyImage` and `_btnApplyProfile`. I need to check that these are the real control names in the designer file, because `Ui.Press` probably finds the control by name. I could keep a delegate-based helper and have each call site reach into `Controls.Find` itself. Passing a string name is shorter and matches the other test file, so I'll do that.

Navigation has no button: the user double-clicks a host row. To go through the grid's own event, I select esx01 and invoke the protected `DataGridView.OnCellDoubleClick` by reflection. I pass a `DataGridViewCellEventArgs` for column 0 and the selected row's index. That needs `System.Reflection` and `BindingFlags.Instance | BindingFlags.NonPublic`. It raises `CellDoubleClick` as a real double-click would, so whatever handler the view hooks there runs. The existing `Navigated` subscription and the assertion on `Id` and `ServerUuid` stay as they are. A comment should say that this stands for a double-click, since the reflection call is not obvious.

Edge cases: `SelectedRows[0]` assumes `Ui.Select` leaves at least one selected row. It should, since it was just given one host. The button presses must stay inside `Ui.Run` so they happen on the UI thread. The `Ui.Until` waits that follow are unchanged, because the actions are still asynchronous. Apply Host Profile on two hosts should still surface "Answer Template Missing" through `Dialogs.LastMessage`. If a button is disabled for the current selection, `Ui.Press` may refuse or do nothing. The scenario's own waits would then time out, which is the right failure.

Separately, I'm removing `SavedResultsGiveANewClientsHostsTheirCompliance` from this file. Its check that a second client sees esx03 as Compliant and esx02 as Unknown is a client-level concern, not a view test. The other test files get the same trimming of duplicate coverage: the client validity, configuration and rule creation tests, the depot profile detail, config manager and clone tests, and the rules view's pattern-splitting test. Any now-unused `using` directives go with them. In the rules view test, `Ui.Run(view.NewRule)` becomes a press of `_btnNew`.

What the tests should pin down: each button press produces the same observable result the direct calls did. Test gives esx01 NonCompliant and esx03 Compliant. Repair brings esx01 to Compliant with `Lab-5.0.0-standard`. Apply Image changes the image column to `Lab-5.0.0-no-storage`, and the summary shows the old and new profiles. The double-click navigates to esx01's reference. After this, the view's action methods could probably become private, but I'll check other callers before narrowing them.